The financial UI test suite has two gaps. First, nothing checks the "titles by person" flow: picking a person should open the title grid listing only that person's receivable and payable titles, with the person named in the window caption. Second, nothing checks deleting a settlement from the title edit form. Confirming that deletion should also remove the linked bank entry and put the title back to open. This is hard to test today because the deletion asks for confirmation in a message box that blocks the UI. Both behaviours touch money and should be guarded.

The test class already drives the real application. Janela opens a screen from a ribbon button name, Focar selects the grid row whose property matches a value, and Dialogo runs an action and waits for the modal form it opens. Pressionar, Botao, Fechar and Ocioso handle clicks, closing and waiting for idle. Titulo, Id and Banco.Valor seed and query the database, and Base gives each test its own person, bank account and history, tagged with a unique Marca. That covers most of what I need. What it lacks is a way to get past a confirmation message box.

The titles-by-person test fits the existing helpers. I create a receivable and a payable for one Base, plus a receivable for a second Base that must not show up. I open the person selector from btnFinanceiroTitulosPorPessoa, focus my person by PessoaId, and treat pressing "&Selecionar" as the action that opens FormTituloMestreDetalhe. I then read the TituloId values from the grdDados data source, cast to a list of TituloDto, sort them, and compare against the two ids. The receivable is inserted first, so its id should be the lower one and the expected array order holds. I also check that the caption contains "PESSOA " plus the Marca, so the user can tell whose titles they are looking at.

The settlement test needs the message box. I can't call the button's action through tela.Executar, because the message box blocks the UI thread and my test would wait forever. So the new helper posts the action with BeginInvoke on tela.Sistema. Before that, it takes a snapshot of Application.OpenForms, and then it waits until a visible form appears that wasn't in the snapshot. Only a message box is expected, but I don't want to answer some other window by mistake. The message box form type appears to hold its text in a non-public field named msgbox_text, so I assert through reflection that this field is present and non-null. Then I set the form's DialogResult on the UI thread, which closes it and returns the answer to the code that asked.

For the deletion scenario I seed a title of 60, a fin_baixa of 25, and a fin_lancamento_bancario of 25 credited to the Base account. I link them through fin_pagamento and mark the title as 'P'. I open the receivables grid, focus the title, and press "&Alterar" to get FormTituloNovoAvulso. As a sanity check, the grdBaixas data source should sum to 25 before anything is deleted. Then I press btnExcluirBaixa through the helper, answer Yes, and wait with Ocioso so the deletion has finished before I query.

The assertion is a single query that joins three facts into one string: how many baixas remain for the title, whether the specific lancamento still exists, and the title's Situacao. The expected value is "0|0|A". This pins the settlement removal, the cascade to the bank entry, and the status reset together, and a failure message shows which part went wrong. I look up the lancamento by its id rather than counting rows for the account, so other data can't affect the count.

No production code changes are needed here; the test class is the only file involved. Both tests close every form they open, in reverse order, so later tests start from a clean state.